The WORKPLACE_BRANCH entity class ("Отрасли мест работы") does not compile. It has no entity description, no node indexes and no step fields, although the rest of the class expects them. It also imports namespaces it does not use. The class needs to build again and describe its key, Name and Code nodes, so that WORKPLACE and other code can reference it.

Right now WORKPLACE_BRANCH derives from RENMETRADataObject and overrides KernelGetObject through InitializeDescription. The members it should be built on are not declared: there is no static MetaObject, no ia* index fields and no sia* StepInt fields. The rest of the class probably refers to them, which is why it will not compile. Sibling entities such as WORKPLACE and SOCIAL_STATUS have the same gap. I am filling it the same way there, declaring the members directly in the class body and not through a separate partial file. That keeps this class consistent with its neighbours.

The description gets id 151, the caption "Отрасли мест работы", a Guid key WorkplaceBranchID, and string attributes Name and Code. The indexes come from od.IndexOf, so their order follows the node order. WORKPLACE's parent reference names "WORKPLACE_BRANCH", so this description has to exist and match. I am dropping the GEst.Data and VCLib.Lingua imports, but I still need to check that nothing in the file uses them. A test should confirm the class builds and that each ia* index resolves to a valid node position rather than a missing-node result.